The radial menu still reads player state through an older set of GameManager accessors. These cover the displayed area level, the first-day free card pick, skulls and skulls spent, gold and gold spent, and the gold and rum boost factors. Other screens, such as building placement and upgrades, the build button and the gift dialog, now use GameManager's consolidated accessors. The radial menu should use them too. Its level label, card-pick bar and button, instant-upgrade and instant-completion cost checks, and production-rate text should keep behaving as they do now, but take their values from the same sources as the rest of the game.

RadialMenu goes to GameManager for several values. The level label adds one to GetEventBoosterArenaLevel and clamps the result to at least 1. The card-pick bar and OnReadCardClicked gate on IsFirstCardPick together with IsMyTurnToPickACard, and the click then calls PickCard. The two powerup instant-upgrade paths compute skulls left as GetPlayerSkulls minus GetPlayerSkullsSpent. Building instant completion computes gold left as GetGold minus GetGoldSpent. The production label picks GetGoldBoostFactor or GetRumBoostFactor.

Other callers are moving to a single accessor vocabulary on GameManager. Building uses GetTotalGold, Skulls and Experience. BuildBuildingButton uses GetTotalGold. SendGiftDialog uses GetSkulls, GetTotalGold, GetTotalRum and GetPlayerId. RadialMenu is one of the files still on the old names. Those names probably go away or stop being maintained, so this file needs the same migration.

The mapping I plan follows the names that GameManager now exposes. GetEventBoosterArenaLevel becomes GetInGameAreaLevel. IsMyTurnToPickACard becomes HasFreeCardGames, and PickCard becomes ShowCardGame. GetPlayerSkulls and GetPlayerSkullsSpent become GetSkulls and GetTotalSkullsSpent. GetGold and GetGoldSpent become GetTotalGold and GetTotalGoldSpent. The boost factors become GetGoldOfferMultiplier and GetRumOfferMultiplier. I could wrap the old names in local helpers inside RadialMenu, but that would leave this menu on different vocabulary from the other screens, so I call the new accessors directly.

The surrounding arithmetic does not change. The level is still the stored value plus one, clamped so that stored values of -1 or 0 both show 1. The powerup diamond cost is still Mathf.FloorToInt of the cost divided by 2f. The building diamond cost is still integer division, so a price of 15 gives 7. The not-enough check is still a strict diamondCost greater than the current amount, and the dialog still opens in either case. The production text still truncates the level rate times the multiplier. The first-day branch still sets barFill to 1f, and the click still hides the card indicator and still requires that no main tutorials remain and that a lighthouse exists.

Some semantics still need a look. If GetTotalGold already nets out spending, subtracting GetTotalGoldSpent again would undercount gold left. The same applies to GetSkulls and GetTotalSkullsSpent. In SendGiftDialog, GetSkulls replaces both GetPlayerSkulls and GetCurrentSkulls, which suggests it may be a net value, so I want to confirm before keeping the subtraction. I also need to check three other things. HasFreeCardGames should be true exactly when the old turn check was. ShowCardGame should do what PickCard did, not just open a screen. The offer multipliers should still return 1 when no boost is active, or the rate text changes for every player. Any other RadialMenu call sites on the old accessors need the same treatment.

A test should check these cases:
- The level label shows 1 for stored area levels -1 and 0, and stored level plus one above that.
- The card bar fills and the click triggers the card game only on the first pick with a free game available, a lighthouse, and no main tutorials pending.
- Skulls left and gold left come out as expected for known totals and spend, and the not-enough line is added only when cost exceeds that amount.
- A gold producer at rate 100 with a 1.25 multiplier shows 125, and a rum producer at rate 10 with 1.15 shows 11.